Opening the RInfo window crashes or fails while building its layout. The button in the top row can end up 0 px high before the panel fills the window, and the font-resizing handler then cannot produce a 0 pt font. The RInfo window should open reliably, with the button in a 10 % row above the grid in a 90 % row.

Right now the TableLayoutPanel built for RInfo is laid out on property changes while it is set up. It starts at its default 100 px height, so the first row gets 10 % of that, and RInfo_Button, after its margins, can be 0 px high. As far as I can tell, bt_resize reacts to the button's size and tries to build a font from it, and a 0 pt font is not allowed. That is what breaks the window. There is a second bug: the row styles are added as ColumnStyle objects. The RowStyles collection wants RowStyle, so that needs fixing whatever happens with the sizing.

I'll wrap the setup in SuspendLayout and ResumeLayout. The resume goes after the panel is added to RInfo, so the first real layout happens once it fills the window. I could put a zero guard in bt_resize instead, but that only hides the problem: a layout pass would still run at a size that means nothing. I'll leave a comment saying why layout is suspended. A test should open RInfo and check that the button's height is above zero and about 10 % of the panel. It should also try a very small RInfo window, where bt_resize may still need a look.